The equipment code still uses the old rarity and stat enum members `RxEquipment_Rarity.common` and `RxEquipment_StatType.health`. The shared enums have been renamed, so this code no longer compiles against them. Equipment should use the new names, `Normal` for the base rarity and `hpFlat` for the default stat. Display names and default equipment creation should behave exactly as before.

The rarity and stat enums in the shared definitions now use different member names. `Equipment` still refers to the old ones in two places. The name builder skips the localized rarity prefix when there is no `artifactKey` and the rarity is the base tier. The static factory that builds a default `Equipment` from `equipmentKey` and `stars` passes a base rarity and a health stat as placeholders. I'm mapping `common` to `Normal` and `health` to `hpFlat`, because those look like the same concepts under the new naming: the base tier and a flat hit-point stat. Nothing else in these code paths needs to change.

One side effect I need to watch. The prefix lookup builds its key from `rarity.ToString().ToLower()`. Renaming rarity members therefore changes which `equipment_rarity_displayname_*` keys get requested for non-Normal tiers, so the localization data probably needs checking for the lowercase forms of the new names. Other files that still use `common` or `health`, and any JSON that parses these enums by name, also need a look. A test should check that a Normal-rarity, non-artifact item gets no prefix and a higher rarity gets the localized one. It should also check that the factory yields rarity `Normal` and stat `hpFlat`.